In the clip setup code, a local variable holding the timeline image's RectTransform has the same name as the component's own rectTransform, which is used a few lines later. It is easy to misread which rect is being measured or resized. The names should make the two rects clearly distinct, with behaviour unchanged.

Right now the setup method stores m_timeline_image.rectTransform in a local called rectTransform and uses it to compute minx, the world x of the timeline's left edge. Right after that, it reads this.rectTransform.sizeDelta to size the clip's own rect. Inside this method the local hides the inherited member, so only the explicit "this." keeps the sizing pointed at the clip and not the timeline. If a later edit drops that qualifier, the code would quietly start resizing the timeline instead. It also makes the minx line look as if it measures the clip itself.

I'll rename the local to timelinerect and update the minx computation to use it. I could drop the local and call m_timeline_image.rectTransform inline, as the sizeDelta line already does. But a named local keeps the minx expression short and avoids reading the property twice. The local is scoped to this method, so nothing else needs to change. Behaviour should stay the same: minx and the computed sizeDelta.x should come out exactly as before.